When an existing client record is opened, the Location drop-down does not show the stored location. It can keep whatever was selected before. Reopening a client should show its saved location every time, so that later edits and saves do not quietly carry the wrong location.

When a client record loads, both drop-downs get their SelectedValue from the row's stored ids turned into strings. That only works when the list's values are strings too. The old comment already warns that the previous selection may remain if the types differ. The office list's values are text (nOfcID), so the string assignment fits there. The location list holds numeric nLocationID values, so a string never matches and the selection silently stays as it was.

I'll keep the office assignment as it is. For location, I'll pass the stored nLocation through ClsCommon.val and Convert.ToInt32 so the value has the list's own type. This is better than rebuilding the location list with string values, which would probably touch other code that reads it. Blank or odd stored values should go through val first rather than throwing, though what val returns for them still needs a look. A test should save a client with a location that is not the list's first entry, reopen it, and check that ddlLocation shows that location again.